The daily spin countdown is off by one second, and at zero seconds it shows ":60". Separately, spins bought or stored in the store are not counted when the player spins, so the daily free spin gets used instead. The timer should read correctly, and stored spins should be used first.

While the spin is unavailable, the countdown shows 23 minus hours, 59 minus minutes, and 60 minus seconds. Those three fields mix bases. At 5:20:10 it shows 18:39:50, when the time left to 23:59:59 is 18:39:49. At zero seconds it prints ":60". Using 59 for seconds makes all three fields count down from 23:59:59 the same way. That fixes both symptoms. I'm leaving the missing zero-padding alone, so single digits still show as ":9".

The spin path with val true checks spinsAvailable. That field starts at 0 and only changes in the else branch, so it is stale. Spins the player buys or has stored in storeManager are ignored, and the check falls into UpdateNextDay, which spends the day's free spin. Before the check I will reload spinsAvailable from storeManager.GetTotalSpins(). I still need to look at whether the else branch decrements the store's count or only this field. Tests should check three things. At 5:20:10 the display reads 18:39:49. Zero seconds never shows ":60". A spin with stored spins above zero does not call UpdateNextDay.